The repository query for contract down payments filters on status using the bare numbers 1 and 2. Readers cannot tell which contract statuses these mean, and the numbers could silently drift from the domain's status definitions. The filter should name its statuses so the intent is visible and stays in step with the domain.

The down-payment query selects ContractDownPayment rows for a contract whose StatusId is 1 or 2. It then projects them and tests them with Any, as the comment there says. Those literals are magic numbers. Going by the contract status enum, 1 is PendingApproval and 2 is Approved, so I will express the filter through ContractStatusEnum cast to int. That matches the integer StatusId column and should let LinqToDB translate the constants into the same SQL as before. I prefer a cast at the comparison over local int constants because the enum is the single source of truth. The same cleanup is going into the additive, measurement and billing repositories, so this keeps them consistent.

I need the ContractOne.Domain.Enums using. I also have to confirm that PendingApproval is really 1 and Approved is really 2, or the behaviour quietly changes. A test should still pass with down payments in status 1 or 2 and reject other statuses.